The follow camera in the exploration scene does nothing: calling its per-frame update throws a not-implemented exception. It needs to keep the player in view by trailing its target smoothly at a sensible default offset, and do nothing while no target is set.

Right now CameraUpdate on FollowCam just throws NotImplementedException, so whoever drives the camera each frame fails, and the view never tracks the player. m_vOffset is public but has no default, so a camera placed without inspector tuning would sit on the target's plane. I'll give the offset a default of (0, 0, -150) so the camera stands back along z, and guard against a null m_pTarget by returning early.

For the motion I'll ease toward target position plus offset by a fixed share per second, the same scheme I'll have the Bot use to trail the player. The factor FOLLOW_RATE * Time.deltaTime is clamped at 1, so a long frame lands exactly on the goal instead of overshooting. I'll use this rather than snapping, so the camera doesn't jerk as the player changes direction. A test should check that a null target is a no-op, that a large deltaTime reaches the goal exactly, and that a small deltaTime covers only that share of the gap.